Several names in the settings and hotkey code are misspelled or carry no meaning. Examples are the numbered settings-save methods, the hotkey-unregister method, and a callback handler type. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

Right now the settings dialog's save handler writes the start-up, close-way and rank choices and then calls Set.SaveSettings_0(). It writes the playback values and calls Set.SaveSettings_1(). Then it calls main.UnRsgistHotKey() before re-registering the hotkeys. The numbered suffixes don't say which group of settings each method persists, and "Rsgist" is a typo. I'll rename them to SaveGeneral, SavePlayback and UnRegistHotKey, which match what each one actually does. I'm keeping the existing "Regist" stem instead of switching to "Register". That stays consistent with RegistHotKey and HotkeyHelper.UnRegist, and it avoids a much larger rename.

This is a pure rename, so every caller has to move with it. That covers frmMain's load and closing paths, which call the unregister method, and the tests, which call the save methods. The HotKeyCallBackHanlder delegate type probably gets fixed in the same pass, along with a few other unclear field names in frmMain. The existing tests on start-up view, autoplay and last-song fallback should keep passing unchanged apart from the new method names. That shows the persisted values still round-trip.